The tutorial step identifiers no longer match the states they belong to. Names like GainAfterWaiting or LossClosingPosition say nothing about the screen the user actually sees. The step names should line up with the tutorial state classes, such as the realize-our-loss state, so the flow is readable and the mapping from position profit to the next step is clearly correct.

These two position extensions choose the next tutorial step from Profits.NetProfit. The first returns GainAfterWaiting when net profit is above zero and LossAfterWaiting otherwise. GetClosingPositionTutorialStep returns GainAfterWaiting or LossClosingPosition. The TutorialStep values are being renamed across the tutorial to match the state classes: RealizeOurLoss, WaitForProfit, TapXToClosePosition, LetsRealizeProfit and so on. So these methods have to return the new names: LetsRealizeProfit for a gain, RealizeOurLoss on the waiting path, and TapXToClosePosition on the closing path. I am renaming rather than adding aliases, because two names for the same step would make the state machine harder to follow. The XML summary also needs the new names.

The comparison stays a strict NetProfit > 0, so zero profit still takes the loss branch. Persisted progress (TutorialMemento.LastStep) probably needs a look, in case step names or values are stored and old saves would stop restoring. Tests should pin down that a positive profit gives LetsRealizeProfit from both methods, and that zero and negative profit give RealizeOurLoss and TapXToClosePosition.